The data-interface code still depends on the old host libraries. It imports CyriTo, TorroVan.BlockDetails, TorroVan.Comm and LanraVel, and it calls DraviNix for its native and model-interface entry points. Those dependencies are being replaced across the codebase by the EmAppBase, EmBlockMag, EmCore and EmHost assemblies. This file has to build and behave the same way against the new set. The template code also uses indicator-type names that no longer match the enumeration. In addition, another part of the module needs to reuse this file's parameter-conversion routine, which it cannot reach today.

This file pulls in CyriTo, TorroVan.BlockDetails, TorroVan.Comm and LanraVel. It reaches the host through DraviNix in three places. It asks DraviNix.CppDllimport.ExistConditionStock whether a template has a condition stock and treats any total above zero as existing. It pushes updates through DraviNix.PublicInterfaceForModel.UpdateConditionStock. It deletes blocks through DeleteConditionStock, passing only the template id. The other files moving with this one swap the same libraries. CyriTo becomes EmAppBase, LanraVel becomes EmCore, DraviNix becomes EmHost, and TorroVan.* becomes EmBlockMag.*. I follow that mapping here rather than adding aliases or keeping both sets of references. The call sites stay the same in shape and only the qualifying namespace changes, so the logic around them does not move.

The indicator-type selection is where I need to look carefully. Where isSystemTemplate decides between CollectIndicator.IndicatorType.System and IndicatorType.UserDefined, another file in this change picks between SystemTemplate and Template. I align with those names, SystemTemplate and Template. I want to confirm in the enumeration that these members mean the same thing as the old ones. If they do not, GetItemDict would return the wrong dictionary. The comment at that spot warns that this overload throws when the dictionary has no entry for the browser type, with no catch. So a mismatch would surface as an exception rather than an empty result.

ResolveObjectParameters is currently private. I make it internal so that other code in the same assembly can convert indicator parameters without duplicating the routine. Internal rather than public keeps it out of the assembly's surface. I still need to check which caller needs it and make sure that caller is in this assembly.

Beyond this file, every other place that names the old namespaces has to move together, or the build breaks. Tests should cover the existence check for a zero total and for a positive total. They should also check that the system and user-template branches resolve to populated dictionaries for a known browser type. Update and delete should still reach the host with the template id, and ResolveObjectParameters should fill its parameter dictionary the same way when called from outside the class.